The card data view no longer builds against the shared component helper. Its show/hide calls pass the visibility flag by the argument name `is_active`, but the helper's `SetActive` overloads now call that parameter `isActive`. Every call that uses the old name fails to resolve, and that blocks the whole build. The card view needs to compile again with the same on-screen behaviour: the level text, level-limit text and max-level marker switch as before, and the rotating display objects still cycle. The calls should keep saying which flag they set, not pass a bare true or false.

In CardDataView, every visibility toggle goes through `UtilComponent.SetActive` with a named boolean argument, `is_active: true` or `is_active: false`. These calls appear in several places. One hides `objCardLevelMax` when the base card data is shown. Another block resets `arrayDisplayObj` as a whole, hides the element at `currentIndex` and shows the element at the new index `num`. The level display switches between the max marker and the level and limit labels, depending on `flag`. The helper's overloads take GameObject, Component, lists of GameObject and generic component lists, and all of them now declare the parameter as `isActive`. C# resolves named arguments against parameter names, so `is_active:` matches nothing, and every one of these calls fails to compile.

I have two ways to fix this. I could drop the names and pass the bool by position. Or I could rename the argument to `isActive`. Passing by position would compile, but it leaves lines like `SetActive(objCardLevelMax, false)`, where the bare bool says less to a reader. Renaming keeps the calls self-describing and matches the helper's own naming. Every overload uses the same parameter name, so the rename does not change which overload a call binds to. `txtCardLevel` still goes to the Component overload, `txtCardLevel.gameObject` to the GameObject one, and `arrayDisplayObj` to whichever list overload fits its element type. The values I pass stay exactly the same. The index checks `0 <= currentIndex && currentIndex < arrayDisplayObj.Length` and `0 <= num && num < arrayDisplayObj.Length` are untouched, and so are the null guard on `objCardLevelMax` and the null checks on the two labels.

This view is probably not the only caller that still uses `is_active:`. I should search the rest of the project for the old name and update each call site the same way, because the build fails until all of them are fixed. The helper also returns early on null, but the null checks around the label calls still guard the `.gameObject` access, and I will leave them alone to keep this edit to the rename.

For verification, the first check is simply that the project compiles with no leftover `is_active` references. After that, a test or manual check should pin down the behaviour. When the card is at max level and the max object exists, only the max marker is visible. Otherwise both labels show and the marker is hidden. When the display index advances or `isForce` is set, exactly one element of the display array ends up active, the one at `idxDisplay % arrayDisplayObj.Length`.